Reading a string from a JSON value through JsonHelper.GetStringOrDefault does not reliably give the caller's default when the value is an empty array, or an array whose first item is null. Both cases should return the supplied default, so callers never get a null.

In GetStringOrDefault, an array token is read by casting token.First to string. For "[]", First is null, and for "[null]" it is a null JValue. Either way the cast yields null, and newValue ends up null instead of something the method treats as "no value". I still need to check how the rest of the method turns newValue into its result. I expect it falls back to the default on an empty string, so coalescing the cast to string.Empty should route both cases to the default. If it does not, I also need to adjust that final check.

The comment there warns against Values<string> and FirstOrDefault<string>, so I am not switching to those. I am keeping the explicit cast and only adding the null-coalesce. The new test should assert that both "[]" and "[null]" return the given default, "none", so the two null paths stay covered.